In the method that builds the BOM rows, the loop over the sorted parts names each element `page`, but each element is a single BOM part, not a page. The misleading name runs through the whole row-building body: item, description, quantity, price, discount, points, lead time, spec links, obsolete colouring and the minus/plus button tag. It makes the code harder to read and review. The loop variable should get a name that says it is a BOM part, and what the screen shows and does must stay exactly as it is.

The loop walks `SortedBOMParts`, which is `FlatParts.Values` cast to `BOMPart` and ordered so that the "A2-1313-SUB" item (key -1) comes after every other row (key -9999). The stable `OrderBy` keeps the rest in insertion order. For each element the body decides if the row is bold from the component flags. It tags `BOMRowStack` with the component list, the structure number and the panel. It builds the PartNum, Desc, Qty, Price, AdjPrice, Disc, Points, lead time and SpecLinks text boxes. It turns them red when `Obsolete` reads "YES" and adjusts the first component's `QtyOverride`. It also looks up link counts in `BOMColumnLinksDictionary` and puts the part into the minus/plus tag. All of that reads the loop variable, which is called `page`. That name does not fit: the element is a `BOMPart`, and nothing here is paged.

I'm going to rename the variable to `bomPart`. That name matches the type and the `SortedBOMParts` collection, so a reader sees at once what each member access works on. Every access through the variable changes with it and nothing else. The member names, the conditions, the string formats and the order of items in both `List<object>` tags all stay as they are.

I could also pull the repeated obsolete check into a local boolean, or move the near-identical TextBox setups into a helper. Both would be nice, but they change the structure and make a naming fix harder to review. Keeping to a rename means the change can be checked by matching each use by eye. Any later refactor of the repeated `Obsolete != null && Obsolete.ToUpper() == "YES"` test can be done on its own.

What needs care is full coverage and scope. Every use of the old name in the loop body has to move. That includes the parts of the body between the pieces I'm editing, like the Points box setup and the lead-time default around `plLt`. I need to check those for any stray `page` reference, though the compiler will flag one once the declaration is renamed. C# does not let a nested local share a name with one in an enclosing scope. So I also have to make sure `bomPart` isn't already declared elsewhere in the method or in a lambda inside the loop, or the build will fail. If a field called `page` exists on the class, a missed reference would quietly bind to it instead of failing. That is worth a search before I finish.

Behaviour should not change in any way. The minus/plus handlers read index 0 of their tag as the part object. They get the same object as before, only stored from a differently named local, so no handler code needs to change. The first-row logic, where a single component adds its `QtyOverride` and several components reset the first override to zero when it is positive, works on the same data. The null and non-positive lead-time branches are unchanged.

For verification, the project must build with no remaining references to the old name. Any existing UI or snapshot check of the BOM rows should give the same output. That means the same row order with "A2-1313-SUB" last, the same bold and red styling, the same quantity as Count plus override, the same adjusted price as Price times that quantity, the same link counts, and minus/plus buttons that still update Qty and AdjPrice. A focused test could build rows from a few known parts, including an obsolete one and one with several components, and compare the text box values with those from before the rename.